Several scripts carry casts and conversions that do nothing: sound checks cast Constants.SOUND_STATUS to int, Instantiate results are cast to Transform, and a string gets .ToString() again. These add noise and compiler or IDE warnings. Remove them while keeping the behaviour the same.

In s_freezeHelp, both the txt_continue click handler and StartFreezeSounds test (int)Constants.SOUND_STATUS == 1 before playing audio. The cast suggests SOUND_STATUS is already an integer type, and the sibling scripts I'm cleaning up alongside this treat it the same way. That makes the cast redundant, so dropping it leaves the comparison unchanged. Before relying on that, I still need to confirm the declared type in Constants. If it were an enum or a float, removing the cast would either fail to compile or quietly change the comparison. The same check shows up in s_behaviourHelp, so I'll change both so they don't drift apart.

Other files get the same treatment. In s_hintPower, the (Transform) cast on Instantiate can go, probably because GO_hint is typed as Transform and the generic overload already returns that type; this depends on the field's declared type. In s_detectInfection, .ToString() is called on a string from Split, so it can be removed. A quick play-through with sound on and with sound off should confirm the click and ice sounds still follow the setting.